The CMD console form moves a marker label as the arrow keys are pressed in its text box, and none of this is tested. A test should drive Left and Right key presses the way Windows delivers them, then check the marker position and the title text, including at both ends of the text.

The Ui test helper module can run code on the UI thread, read a form's text and reset windows. It has no way to fire a control's events, and KeyUp cannot be raised from outside: OnKeyUp is protected, and SendKeys needs focus and a real message loop. So I am adding a small Raise helper. It looks up the named protected instance method through reflection, matches on the runtime type of the event args, and invokes it. That runs the same handler chain Windows would, with no dependence on focus.

Matching on args.GetType() means the caller has to pass the exact type the On… method declares, for example KeyEventArgs for OnKeyUp. A mismatch probably surfaces as a null reference when Invoke is called. The new CmdTests show mdiMain and set TextBox1 to "dir". They press Left and Right, checking lbl1's location against GetPositionFromCharIndex offset by the box location, and checking the form text. They also confirm the marker holds at both ends.